When a table's ACCOUNT axis mixes ordinary members with a calculated member, for example RENT, GROSS_MARGIN and SALARIES on rows, the navigable members are not grouped the way the table layout needs. Every selection comes back as a block of its own. The API should report three displayed members, give GROSS_MARGIN its actual cell position, and let it be expanded in place so its children appear directly beneath it.

Right now getNavigableMembers walks the hierarchy's QueryMember selections. For each one it resolves the server members, or, if there are none, a calculated member from the query whose code and dimension type match. It then adds each non-empty result to its own block, so the documented contract is one block per QueryMember. When ordinary selections sit next to each other, their server members end up scattered across several blocks. Whatever consumes these blocks, probably the row layout and the DisplayedMembers/Members API, treats each block as a unit, so positions and expansion can come out wrong once a calculated member is mixed in. I still need to check those consumers. I want server members from consecutive selections merged into one block, while each calculated member stays a block by itself. A lastServer flag does this: I concatenate onto the previous block only when both the current and the previous result came from the server. Empty selections are skipped without touching the flag, so server selections on either side of an empty one still merge. The summary comment needs rewriting to match.

The existing test switches to RENT;GROSS_MARGIN;SALARIES, so the expected value in C6 becomes 80.0 instead of 600.0. It should pin down several things. DisplayedMembers.Count must be "3". GROSS_MARGIN must report row 7 and column 2. After the Expand API call, "Sales" must appear in B8, right below the calculated member.